The per-session-type settings do not let an installation turn off individual views: the stats summary, the 2D trajectory, the 2D dispersion, analysis/teaching, the 3D trajectory (live and stats), and 3D impact. They also cannot choose the trajectory grid or the 3D scene files for the live and stats forms. These need to be configurable per session type, with defaults that keep today's behaviour.

The settings class already reads values through `context` with keys built by `Key(...)`. An example is the `PlayerSelectorShowStrokes` pair just above, and every read passes a fallback. Nothing exposes view permissions, the grid type or the 3D scene file names, so the forms probably hard-code them. I'll add read-only properties that follow the same pattern. All the view flags go through one small private helper, `Allow(name)`, which calls `context.GetBool(Key(name), true)`. Defaulting to true matters: an installation whose settings say nothing keeps every view, so nothing disappears for existing users. Read-only is enough because these are configuration that the forms consume and do not write back, unlike `PlayerSelectorShowStrokes`.

`TrajectoryGridType` stays a string and defaults to `TrajectoryGridType.Standard.ToString()`. The member and the enum share a name, so the enum needs the fully qualified `GALVOTIX.Data.TrajectoryGridType`. Callers turn the string into the enum with `GALVOTIXTypes.GetTrajectoryGridTypeFromString`, which keeps an unknown name from failing here. The scene file names default to `SessionType + "Live.xml"` and `SessionType + "Stats.xml"`, so each session type finds its own scene without extra settings. The stats and live forms still need to read these properties. Tests should check the defaults: true for each flag, `Standard` for the grid, and the file names built from `SessionType`. They should also check that an explicit stored value overrides each default.